This file no longer builds against the current shared libraries. Several enum members it uses have been renamed: the height-mode values on baseModuleLineEdit.ZModeDef, the InputKind results returned by GC.InputCoordAndSelect, and how the line-creation step-by-step mode is referenced. Some of its using directives also point to namespaces it does not need. The goal is a file that compiles again and behaves as before. The height-mode dialog reset, the fixed-height focus handling and point picking for polyline measurement must all keep working as users know them.

The file still uses old enum names. In the height-mode dialog path, it compares xctrlHeightMode.ZModeDialog with ZModeDef.ZMODE_DIALOG_KOORDINATE and resets the dialog mode to 0 when they differ. The polyline measurement loop calls GC.InputCoordAndSelect. It adds a GeoPoint3D from SelectedCoordX/Y/Z to BaseModuleLineEditUI.MeasurePolyline.PL when the result is InputKind.ProtectedInput or InputKind.PolylinePoint. The focus logic checks xctrlKonstruktionLinienzugAnlegenModus.createMode against CreateMode.Step_by_Step. The related height-mode control now uses ZModeDef names such as IsNull, IsFix, ByText and ByNeighborpoints, and other callers now compare against InputKind.InputCoord, InputSelect and InputCanceled. So this file falls out of line with the current library surface.

I want a rename only, with no change in meaning. The coordinate-input height mode becomes ZModeDef.ByInput. The step-by-step check goes through xctrlKonstruktionLinienzugAnlegenModus.createMode.Step_by_Step. That name is unclear, since createMode is also the static field holding the current mode, so I still need to confirm that the enum type really uses that name. I could rewrite the height-mode reset to use a named value instead of 0, but that goes beyond restoring the build, so I leave it alone. I also drop the using directives for garvotorLIB_databaseCI.conductorInternals, garvotor_mapObjects, lorsaTra.dispball, garvotorIMEX.computingSectors and lorsaTra.HoenkManagement. I should check that nothing in the file still needs them.

The riskiest part is the InputKind mapping. ProtectedInput probably corresponds to InputSpecialEvent, and PolylinePoint probably corresponds to a plain coordinate pick, InputCoord. I need to confirm this against the enum definition. If the mapping is wrong, the measurement loop could add points on a cancel, or stop on a normal click.

A test should cover three things. First, picking coordinates adds points to MeasurePolyline.PL and a cancel ends the loop. Second, ZModeDialog is reset only when it is not ByInput. Third, in step-by-step mode, or while drawObjectActive is set, focus goes to xctrlEasyGMObjektErstellenNeu's fixed-height field.